When one thread writes a trace line while another thread removes a listener from the same collection, the slots can shift mid-write. A listener that fails can then go unclosed, or the wrong slot gets handled. Writing and removing should not interleave this way.

Today WriteLine walks `_TraceListnerArr` up to `_nCurrentCount` with nothing held. When a listener throws, the catch closes whatever sits in `_TraceListnerArr[index]`, calls RemoveListner on it and steps `index` back. If RemoveListner runs on another thread between the failing write and the catch, the array compacts underneath the loop. The slot may then hold a different listener or nothing, and the failed listener is never closed.

I'll wrap the whole loop in `lock (WriteLock)`, so the count, the index and the catch-path removal all see one consistent array. For this to help, RemoveListner probably has to take the same WriteLock; that needs a look. Monitor locks are reentrant, so the nested RemoveListner call from inside the catch won't deadlock. The cost is that a slow listener blocks removal, which is acceptable here.

The test should use a listener that signals it is writing, gives a concurrent remove up to 500 ms to run, and only then throws. It should assert the listener ends up closed.